Several state bugs show up when returning to the start screen or moving between stages. Going back from a normal (non-boss) game is treated as leaving a boss fight. The fairy in use is reset instead of restored. The load-map popup shows the wrong next background. The boss countdown stays visible after the boss dies. Settings does not close when resumed. Session state should stay consistent across these transitions.

In UIManager, the confirm handler of the back popup always sets isBacked to true. That happens whether or not a boss is actually on screen. Other code probably reads isBacked to decide how to resume, and the test wants no stray "+ Fish1(Clone)" spawn after a fresh StartGame. So I'll set the flag only when GameObject.FindGameObjectWithTag(Tags.BOSS) finds something. A hypothetical extra flag would just duplicate what the tag lookup already answers. Also, the init path forces FishManager.Instance.currentFairyInUse to -1. This happens after CheckLastTimePlayFairyInUse, ShowCurrentGun and UpdateCoin and ignores what was saved. Reading PlayerPrefs under KEY.KEY_FAIRYINUSE with -1 as the default keeps the no-fairy case intact.

Alongside this, LoadMapPopup increments its own numStage counter, which drifts from FishManager. It should derive the value from FishManager.numStage + 1 and wrap to 0. BossView hides the countdown's parent on death, and SettingPopup hides itself on resume. Tests should pin these down: no fish spawn after backing out of a normal game, and stage wrap showing listBg[0] on the popup.